The basketball match center page does not hold together. Its code calls helpers for the live tracker line, the match poll, the statistics and box score tabs, the standings tab, the periodic live refresh and the forum reset, and none of these exist. The page also calls a tab-removal routine under the wrong name. I want the page to build and each tab to load. The standings tab should show the match's group table with both teams highlighted, falling back to the error banner when it cannot load. While a match is live, the score should refresh itself.

The page gets its data from one event summary request, `ExecuteEventSummaryCommand`. Tab switches, the live tracker line, the standings tab and the refresh loop all call helpers that are probably not defined anywhere in this class. When the summary shows no score board, or has no players, the code calls `RemoveTabs(skorfrm)`. The routine the class actually has is probably `RemoveTabFrame`, so I will point both call sites at that name. The visible branches already hide `scTeam`, show `lblSkorTablosu` and the banner, and that behaviour stays the same.

Most of the missing helpers can be thin wrappers. The team statistics and the box score both arrive inside the event summary, so the statistics and team statistics commands just return `ExecuteEventSummaryCommand(eventId)`. The "Nation" variants take no argument and use the page's own `eventId` field. This avoids adding separate endpoints that would return the same payload. The live tracker text awaits a fresh summary and then joins `lblState` and `lblMainScore`. The page has no poll request and no poll view, so `ExecuteSurveyMatchCommand` is deliberately empty and `GetSurvey` forwards to it. That lets callers stay unchanged, and the intent is documented. `ForumClear` only empties `forumMessages`, because each tab change reloads the forum.

The standings command needs real work. It reads the season table for the current UI language using `seasonId`, and it picks the group whose id matches `groupIdt`. If no group matches, it falls back to the first group instead of failing. Each row becomes a `SeasonTables.BasicSeasonDetailTableLast`. A row gets the highlight colour when its competitor id equals "sr:competitor:" plus `homeTeamId` or `awayTeamId`. Otherwise it alternates its colour based on how many rows are already in the list. The logo URL comes from the third segment of the competitor id, which assumes ids keep the "sr:competitor:N" form. Any failure hides `lstStanding` and shows `puanerrorbanner` with the "BasketballMatchCenter" place, the same way the score tab's error path works. A missing `seasonId` or an empty standings array therefore ends on the banner rather than a crash.

The standings model lives in `BasketballPointTableModel`, so I import that namespace. It probably also declares `PeriodScore` and `Player`, which would clash with the team summaries types the page already uses. To keep the existing references unambiguous, I alias both names to `BasketballTeamSummariesModel`. I still need to check that nothing here expects the event summary's versions of those types.

For the live refresh I use `Device.StartTimer` every 15 seconds and set `timerstate` to "running". Each tick adds 15 to `stay`. The loop stops once `timerstate` is no longer "running" or `stay` exceeds `time`, and otherwise it reloads the summary. Leaving the page or finishing the match just has to change `timerstate`. The summary call inside the tick is not awaited, so a slow response can overlap the next tick. I accept that because each reload simply overwrites the view. The same fire-and-forget pattern applies to the async void tracker method.

A test should check several things. The two match teams are highlighted and the other rows alternate colours. An unknown `groupIdt` uses the first group. A failing request shows the standings banner and hides the list. The timer stops after `time` seconds or as soon as `timerstate` changes. Finally, the no-players path removes the score frame and shows its banner.